The PRECINCT index setup in the XPrintWalkList code needs tidying. Its arguments to XOrderSpec, its ForBlock assignment and its OrderListAdd call are each wrapped in an explicit (object) cast that does nothing. This clutters code that is already hard to read. The index should be built exactly as before, on the same key expression, for-condition and order name.

Right now this code builds a key ExpressionBlock for Upper(SSEP+SubStr(SNAME,1,15))+STR(SANO,7)+STYPE+DToS(SDATE). It passes that block into XOrderSpec with an (object) cast, sets ForBlock to a cast ExpressionBlock for "! DELETED()", and passes orderSpec to OrderListAdd through another (object) cast. After that it creates the order, commits and sets the index. The casts change nothing: the values are still handed over as objects. They only get in the way when reading. They probably also show that these signatures were once thought to need them. I plan to remove the three casts and keep the (string) cast on CdxFileName for FileDesc, which is outside this task.

The risk is overload resolution. If XOrderSpec's constructor, the ForBlock setter or OrderListAdd has an overload typed more narrowly than object (for example __Usual, or a codeblock type), then dropping the cast could bind to a different member or fail to compile. I still need to check their declarations. A test should create the PRECINCT order on a sample file. It should confirm that the key and for-condition match what was there before and that deleted records stay excluded.